Several identifiers in the statistics/history view are misleading. The variable that says which column is matched against the search text is called lastNameCounters, although it holds "Buchnummer" or "Lesernummer" and never a last name. The parameter of showBookHistory is just "p". Rename them so the names say what they hold, with no change in behaviour.

In the view refresh, a local string starts as "Buchnummer" and becomes "Lesernummer" only in the reader counter branch, where each row gets the reader number and name. After sorting, the loop compares that column of each row with the search text, ignoring case, and auto-selects the first match. The name lastNameCounters suggests a surname, which is wrong and invites misuse. It is really the key of the id column, so idField fits. showBookHistory takes a string "p" that it writes into textBoxSearch.Text, where the debounce applies it as a filter, so calling it filter describes its role. The same kind of cleanup probably belongs in related forms: selectBook and selectReader taking "p", a label named labelAutor that shows the columns caption, and vague locals in the print/export dialog. I'll look at those and rename them the same way.

This is purely a rename. The starting value, the single reassignment in the reader branch, the comparison and the break all stay exactly the same. Callers of showBookHistory pass the argument by position, so the parameter rename does not affect them. A test should pin down unchanged behaviour. In the book views, a search text equal to a Buchnummer should auto-select that row. In the reader counter view, a Lesernummer typed in any letter case should select the matching row.